UpdaterDefinitionEntry is still split across two serialization models. Its other half and the rest of the launcher have moved to the JSON library, but the network, disk, version, message and rollback handling still relies on the old arguments handler. Its string methods also call header builders that the old code only defines under different names. The whole class should speak JSON, with one node type for input and output, so it can be passed anywhere IJsonSerializable is expected. All field readers and text outputs should keep behaving as they do now.

Right now this half of UpdaterDefinitionEntry implements IArgumentsSerializable, while the other partial declaration is moving from JSONSerializable to IJsonSerializable. AssignNetwork, AssignVersions and AssignRollback take an ArgumentsHandler, test each key with Has, and read values with AsLong or AsString. The builders ToArgumentsNetwork, ToArgumentsDisk and ToArgumentsMessage fill an ArgumentsGroup with NumberArgument and TextArgument values. The ToString* methods, though, call ToStringHeaderNetwork, ToStringHeaderDisk, ToStringHeaderVersions and ToStringHeaderMessage, and then AppendToStringBuilder with a Stylize mode. So the names the string methods use and the names the builders have do not match. The two partial halves may list different interfaces, but the types here have to be the JSON ones the other half already uses.

The conversion itself is mechanical. ArgumentsHandler becomes JSONNode and ArgumentsGroup becomes JSONObject. NumberArgument and TextArgument become JSONNumber and JSONString. Has becomes HasKey, AsString becomes Value, and AsLong keeps its name. Enums are still cast through int on the way out and read through AsLong on the way back, unlike JsonHelper, which writes them with Convert.ToInt64. I rename the three builders to ToStringHeaderNetwork, ToStringHeaderDisk and ToStringHeaderMessage so the string methods resolve against them directly. That is simpler than keeping both names or adding wrappers. Renaming the callers back to ToArguments* would only keep the odd pairing.

The string methods switch from AppendToStringBuilder to WriteToStringBuilder, and Stylize becomes JSONTextMode. The network, disk and versions methods wrote with Stylize.ValueAssignment, and Compact is the closest JSON mode. The message method used Stylize.BrightBlack, a presentation style. Indent fits a human-readable message best. The two integer arguments to each call stay exactly as they are: 8 and 6, 8 and 5, 4 and 4, 4 and 7. This file has no versions header builder. So ToStringVersions now writes the network header, with 4 and 4 as before. I want to check whether some other part of the code expects a separate versions shape before I settle on that.

The key strings are unclear and often differ between the HasKey guard and the indexer read, and between writing and reading. I leave every one of them exactly as it is, because changing them would change the wire and disk formats. LastWriting is still written with ToString and a fixed format and read back with DateTime.Parse. JSONString simply carries the same text the TextArgument carried.

Other pieces need to line up too. The other partial now declares IJsonSerializable, so both halves agree. The global using for SimpleJSON should make JSONNode and friends resolve here without a local using, but that is worth confirming at build time. I still need to look at what IJsonSerializable actually requires, so that the methods here satisfy it and nothing stale from IArgumentsSerializable is left behind. Callers that passed an ArgumentsHandler to AssignNetwork, AssignVersions or AssignRollback, or that called the ToArguments* methods, will have to move to JSONNode and the new names.

Tests should feed a JSONObject holding the guard keys and value keys into each Assign method. They should confirm that Operation and Attributes come through as enums, Size as a long, and RelativePath, Hash and LastWriting as text. Each header builder should give an object with six entries, with numbers and strings in the right places. The string methods should emit compact text for the network, disk and versions outputs and indented text for the message. A test should also show that an input without the guard keys leaves the fields untouched.